In the level select screen's reward bubble code, the local string holding the chickens reward message is named `numbers`. It never holds numbers, so readers are misled about what it carries. Give it a name that matches its contents, with no change in behavior.

The method sets `_rewardTimer` to 5 seconds. It then builds a message in a local called `numbers`. If the level's `levelChickens` list has more than one entry, the message is the generic "different difficulty levels" text. Otherwise it says how many chickens `levelChickens[0]` awards. The bubble color then depends on whether `worldGreatestPuzzleText` has any length, and both branches pass the message to `ShowGenericBubble`. The variable holds sentence text shown to the player, not numeric values, so the name is misleading. Renaming it to `rewardText` describes what it is.

This is a pure rename of a method-local variable, so nothing outside the method is affected. All five uses must change together: the declaration, both assignments, and the two `ShowGenericBubble` calls. I'm not merging the duplicated `ShowGenericBubble` calls or changing the branches, because that would go beyond a naming fix. A check only needs to confirm the bubble text and color stay the same for single-chicken levels, multi-chicken levels, and levels with "world greatest puzzle" text.